The user-settings persistence tests assert more than the loader promises. The round-trip test checks object identity, and the missing-file test also feeds in a non-XML file. These extra assertions make the suite brittle. The tests should pin only the intended contract.

Today the round-trip test saves settings, clears `GlobalModems`, reloads with `LoadUserSettings`, and then checks that `settings` is the same object as `UserSettings.Instance`. It then checks the individual values. The identity check ties the test to how the loader stores its result, which is not what this test is about. The value checks on `PreferedPlcName`, `LadderColumnCount` and `LastLicenseCheck` already prove the data came back, so I am dropping the `Assert.Same` line. The other test, `Load_MissingOrUnreadableFile_ReturnsFalse`, mixes two situations: a path that does not exist and a file containing "not xml".

I am narrowing that test to the missing-file case and renaming it `Load_MissingFile_ReturnsFalse`. It then asserts false for a path inside a fresh `TestServices.NewFolder()` folder. How a corrupt file should be handled, whether by returning false or by throwing, is a separate question and probably deserves its own look and test. I am not deciding it as a side effect here. In the project round-trip test, I am removing the empty-file pre-write on the same grounds, since saving should not depend on the file already existing.